Calling MarshalTransferData on the same SplineMarshaller more than once returns the splines from every earlier scene as well as the current one. Each call should return only the splines of the scene passed in, so that a reused marshaller does not produce duplicated or stale spline data.

SplineMarshaller keeps the field m_SplineTransferDatas, and MarshalTransferData walks scene.Nodes, starting from each root node, to collect spline data. Nothing ever empties that list. The doc comment even says so: the list is never cleared, so every call returns the results of all earlier calls too. That is the root of the accumulation, and anyone reusing a marshaller across scenes or exports gets growing, duplicated output.

The least invasive fix is to clear the list at the top of MarshalTransferData, before the loop over root nodes. I could turn the field into a local list instead, but the list is probably filled by helpers in the traversal, and those would then need a parameter threaded through them. Clearing keeps the existing structure. The doc comment has to change to describe the new behaviour. I should check that any array returned earlier is a copy and not a view of the list.

A test should marshal two different scenes in a row and assert that the second result holds only the second scene's splines. It should also check that marshalling the same scene twice gives equal counts.